In the select forms (Vestigingen, Bevoegdheidcategorieën and similar), pressing Nieuw only opens the grid's placeholder row at the bottom. It does not give an actual new row that the current cell sits on, and once the grid holds two or more rows, a name typed into that spot is not reliably kept after Tab and Ververs. The tests hide this because they add rows to the DataTable in code. Nieuw should put an empty row in the grid's table and select it, so that what the user types there is kept and saved.

Right now each form's Nieuw only sets dgvSelect.AllowUserToAddRows to true. The forms also work around the loaded DataTable: they set PrimaryKey to null and set AllowDBNull on key columns, and the formulier-velden form loosens every column. They need this because DataTable.Load copies the database's NOT NULL and key rules, so any row the code adds without a number is rejected. The tests never take the user's path. They call dt.NewRow, fill it and call dt.Rows.Add themselves, so they pass even when typing into the grid after Nieuw goes wrong.

I want Nieuw in each form to go through one shared helper that adds an empty row to the bound table and puts the current cell on it. The data layer will fill tables the way a data adapter does, through a small DataAdapter subclass, so the loaded table does not carry the database constraints and the per-form workarounds can go. Default values such as VestigingActief stay set in the forms. Keeping AllowUserToAddRows and patching each grid would leave the same fragile placeholder behaviour, with the constraint hacks repeated in every form.

The tests must follow what a user does. For the categories test I take the new row from dgvSelect.CurrentRow.DataBoundItem instead of creating one, and I drop the assertion on AllowUserToAddRows, which no longer describes Nieuw. The Vestigingen test should hit the case that breaks: a grid with at least two rows. So I first insert vestiging 99 with Insert ignore, before hoogste is computed. After Nieuw the test asserts that the current row's DataRow is in state Added. It then moves the current cell to VestigingNaam, calls BeginEdit, sets the editing control's text, and ends the edit with Tab through ProcessDialogKey by way of TestBasis.Roep. Then Ververs must store exactly one 'TST vestiging'. A similar test for the table-definition form's Nieuwe tabel button should check that a typed table name survives Tab.

Other code that loads through the data layer now gets tables without key and NOT NULL rules. That probably matters only where code relied on them, for example on Rows.Find needing a PrimaryKey, and those places still need a look. The DgvTabelVelden designer setting should turn off AllowUserToAddRows explicitly so that grid shows no stray placeholder row.